The local variable names in the haunched I-section code misdescribe the section dimensions. D6 is called a bottom haunch, D7 a left haunch width, D10 a haunch radius, and D11 and D12 plate values, when D6 to D12 are really the left and right haunch lengths, the left and right haunch depths, and the haunch flange width, flange thickness and web thickness. A flag named for left-haunch parameters actually says whether the symbol has an independent haunch. Sibling shape classes carry the same copied names. Behaviour should stay exactly as it is. The names should say what each value means so the matching logic can be read and checked.

In `SetFromSection`, D6 and D7 go into `leftHnchWidth` and `rightHnch`, and those become `hnch_L1` and `hnch_L2`. Both are lengths, not a width and a bare "haunch". The local `rightHnch` is a double with the same name as the `rightHnch` Property field, which is why the field assignment has to be written `this.rightHnch`. In the matching routine the names are worse. D6 is `iBottomHaunch`, D7 is `iBottomLeftHaunchWidth`, D8 is `iBottomFlangeThickness`, D9 is `iBottomRightHaunchWidth`, D10 is `iBottomHaunchRadius`, and D11 and D12 are `iPlateThickness` and `iPlateCoverWidth`. The comparisons tie these to `hnch_L1`, `hnch_L2`, `hnch_d2`, `hnch_bf`, `hnch_tf` and `hnch_tw`, so the names and the symbol parameters disagree on almost every line.

The cause is probably a block of declarations copied from another shape and never adapted. The same `iBottom…` set appears in the shapes that carry a minor section and a channel, `iBottomHaunch` alone appears in the hollow section, and each gives these slots a different meaning. The flag `leftHaunchParametersAssigned` is set from `hnch_bf.DoubleValue > 0`. That is the symbol's half of the independent-haunch test the comment describes, and it has nothing to do with the left side. Anyone checking whether the right dimension is compared against the right parameter has to translate every name first.

I will rename locals and nothing else. The new names follow the symbol parameters they feed or are compared with:
- `iLeftHaunchLength` and `iRightHaunchLength` for D6 and D7
- `iLeftHaunchDepth` and `iRightHaunchDepth` for D8 and D9
- `iHaunchFlangeWidth`, `iHaunchFlangeThickness` and `iHaunchWebThickness` for D10 to D12
- `symbolHasIndependentHaunch` for the flag, to pair with `sectionHasIndependentHaunch`
- `leftHnchLength` and `rightHnchLength` in `SetFromSection`

The last rename also removes the shadowing, though `this.rightHnch` can stay as written. I considered introducing an enum or accessor for the D slots shared across shapes. Each shape reads the slots differently, so one mapping would not fit, and that is a bigger change than this needs.

Edge cases matter only in that they must not move. The substitution of 1 for lengths under 0.001 stays. So does replacing a haunch depth shallower than D3 with D1, the length-only presence test for each side, and the 0.0000001 tolerance. The comment noting that the first branch never checks D8 stays true after the rename. `iLeftHaunchDepth` will be declared and unused in the matching routine, which at least makes that gap visible. Whether it should be compared is a separate question I leave for a later look.

The other shape classes need the same treatment with their own meanings. The minor-section and channel shapes get depth, flange width, flange thickness, web thickness and root radius names. The hollow shape gets height, width and thickness. Its summary comment calls D8 a depth, but D8 feeds the `t` parameter, so the comment should say thickness. I still need to check the remaining shapes for any other copies of the old names.

A test should pin down that nothing changes. For representative sections, including one with a left haunch only, one with a right haunch only, and one with and without a positive D10, `SetFromSection` should give the same `hnch_*` values and side flags as before. The matching routine should return the same result on matching and mismatching inputs. Changing each of D6, D7 and D9–D12 by more than the tolerance should still break a match in the branches that compare them.